The ventas form asks the same question, "does this place (number plus place type) still have items in npedido, in any account?", in several spots: when saving the place's state, when checking whether a destination is free in Cambiar Lugar, and after clearing an account's items to decide whether to free the place. Each spot writes its own count query and its own test of the result, in slightly different forms. That makes it easy for them to drift apart. I want one shared answer to that question used everywhere, with behaviour unchanged.

Today GuardarEstadoPuesto runs a count over npedido filtered by lmesa and ltipoi. It treats the place as occupied when a row comes back and its n is greater than zero, and in that case sets estado to 1, 2 or 5. The change-place routine runs the same query for the destination and combines it with SiExiste to refuse an occupied destination. In another part of the ventas class, the code that clears items runs BorrarTodosLosItems for the current account only. It then repeats the count, with Rows.Count = 0 OrElse NumeroDe(n) = 0, to decide whether to call EN_UsoAll and release the place.

These are three copies of one rule. The only differences are parameter names, a trailing semicolon, and Val against NumeroDe. None of these should change the result for a count.

I'll put a private PuestoConItems(nro, tipo) on the partial class. Because ventas is partial, it can be called from both files. It returns True only when the count row exists and n is greater than zero. The release site becomes Not PuestoConItems(...), which is the exact negation of the old condition. I'm keeping the query unfiltered by account on purpose, and I'll say so in the doc comment. The release logic relies on it: clearing one account must not free a place while another account still holds items. I considered passing the account in as an optional filter, but no caller needs that, so it would only add ways to get it wrong. I'll also keep SiExiste as a separate check in Cambiar Lugar rather than folding it in, because it presumably checks something other than npedido items. That probably needs a look before merging the two.

Tests should cover these cases:
- An empty place reports no items.
- A place with items only in a non-current account still counts as occupied.
- Cambiar Lugar rejects such a destination.
- GuardarEstadoPuesto still yields estado 1, or 2 or 5 under PorIrme or Isdelivery, when items exist, and the empty-place value otherwise.
- Clearing one of two accounts leaves the place in use, and clearing the last one releases it.